The save-state layer is moving from the Ludeo state objects to the Torritro ones. AI_FishMan_Sherman still overrides SetSaveState and RestoreState with the old Ludeo types, so it no longer lines up with MonsterAI and won't build alongside the other monsters and projectiles being moved. It needs to save and restore its tactical-jump and revenge state exactly as it does today under the new types.

Right now SetSaveState takes a LudeoStateObject and RestoreState takes a LudeoStateObjectRestore. Restoring reads most fields with out parameters, but the two Vector3 values, tacticalJumpPoint and jumpDis, go through ref into local copies that start at default(Vector3). Those copies are then assigned back, probably because the fields are properties or have a different type. The base classes are moving to TorritroStateObject and TorritroStateObjectRestore, so both override signatures have to change or the override fails. The restore side of the new API seems to offer only an out form for Vector3 reads. The other classes in this migration, such as move_dir and wall_left_collider.offset, switch from ref to out in the same way, so I'll do that here too.

I'll keep the locals and the assign-back pattern instead of passing the fields directly. That leaves the field and property handling as it is and only changes the call. One edge case: with ref, a missing key kept the default that was set first. With out, I'm not sure what a missing key gives. If it writes default, the result is still zero. The Torritro TryGetAttribute overloads need a check to confirm. A round-trip test should save and then restore tacticalJumpPoint, jumpDis, isForward and jumpBackTimes and check that each value is the same afterward. It should also check that a missing Vector3 key comes back as zero.